Applications that assemble their container through the Backyard DI builder (`IDependencyBuilder`) cannot hand that builder to the module manager. Today it only accepts a raw service collection. Modules deriving from `Module` also have no way to read configuration objects supplied at startup, such as a settings instance a module wants to register.

I want three things. First, construct the manager from the builder. Second, supply module configuration and manager settings in one startup call. Third, start modules from the resolver the builder produces.

The Backyard `ILogger<T>` should also resolve out of the box, so modules that inject it don't fail on a bare container.

Right now `ModuleManager` takes an `IServiceCollection` plus an optional `ModuleManagerConfiguration`. It discovers modules and creates them with `Activator.CreateInstance` in a static `InitializeModules`, then lets each one register into `_services`. `StartAsync` takes an `IServiceProvider`. Nothing connects it to `IDependencyBuilder`. A `Module` subclass's `Configuration` property is never populated by the manager, so something like `Configuration.Get<IGreetingSettings>()` inside `ConfigureDependencies` has nothing behind it.

Since the builder's `AddDependencies` now hands out the underlying `IServiceCollection`, I can get at the collection without a new accessor. A small static helper passes a callback that captures the collection, and the new constructor chains into the existing one with it. That keeps a single code path for module registration, and I only store the builder alongside.

`InitializeModules` has to become an instance method so it can see `_dependencyBuilder`. When a created module is a `Module` and a builder is present, I assign it a `ModulesConfiguration` backed by a `LazyServiceProvider` over the builder. It has to be lazy: at module-instantiation time the provider isn't built yet, and configuration values are read only when registrations are resolved.

For the new `Configure<TStartupModule>` overload, I'll run the caller's action against a `ModulesConfigurationBuilder` on the builder. If it set a manager-configuration action, I apply that to `_config` before running the normal `Configure<TStartupModule>()`. Order matters here: settings like dependency verification must be in place before modules are configured. After that I call `BuildResolver(skipValidation: true)`. The manager has its own verification flow driven by `_config`, so probably the builder shouldn't validate a second time. I'll double-check that assumption against how verification is wired elsewhere.

The new `StartAsync` overload for `IDependencyResolver` resolves `IServiceProvider` from it and delegates to the existing provider overload. It carries the same obsolete marker as its siblings, since it belongs to the same legacy start path.

In `ConfigureServices` I'll add `TryAddSingleton` for open-generic `Logging.ILogger<>` mapped to `Logging.ConsoleLogger<>`. Using Try keeps any logger an application or module already registered, matching how the other defaults there are added.

Tests should pin down several things:
- A `Module` subclass reading a settings object supplied through the configuration builder ends up with a resolvable service built from it.
- `Logging.ILogger<T>` resolves from a container with no explicit registration.
- An existing `ILogger<>` registration is not replaced.
- Starting through the resolver overload invokes `OnStartAsync`.
- Manager settings passed through the configuration action are in effect when modules are configured.

I also need to look at the builder and configuration-builder types, which change alongside this, so that the signatures line up.